When a POU call uses the Fn or Fe argument conversion, the generated C does not reserve enough global bits. Each of these edge conversions needs one bit to remember the previous value. Without it, the output can run short of bit storage or share bits between calls. The global bit count has to cover every such call.

This class already overrides _InitLtxFinalStack for local stack handling. It has nothing in the final global-context pass that accounts for the argument conversion flags. The Fn and Fe conversions are edge detections, so each one has to keep the previous input state somewhere that lasts between cycles. That state is one global bit, and the C declaration size probably comes from gtx.BitCount. If this node never adds to that count, the declared bit array is too small. I plan to override InitGtxFinal and increment BitCount once for each of Fn and Fe set in Conv. The two are tested separately, so if both flags are set the count goes up by two. I want the count kept close to where the conversion is known, not inferred somewhere else.

The override must not swallow the child's own global needs, so I forward the call to the expression. That means casting Ex to PouObj and using a null-conditional, since Ex may be absent. I should check that the base InitGtxFinal does nothing this override skips, because I am replacing it rather than calling it. A test should compile calls with Fn, with Fe, with both and with neither. It should check that the declared bit count grows by 1, 1, 2 and 0.